The project helper class exposes three lookups under opaque names: IdeProjectUtil._1 (two overloads, one taking a ProjectItem, one taking a path) and IdeProjectUtil._2. At call sites in the project and project-folder wrappers nobody can tell what is being checked or looked up without opening the helper. One overload tests whether an item is a folder, the other finds an item by file path, and _2 finds a folder within a ProjectItems collection. These helpers should have names that say what they do, with no change in behaviour. Then the folder-counting, removal, deletion and rename code reads correctly on its own.

Every place in ProjectImpl that walks m_dteProject.ProjectItems goes through IdeProjectUtil._1 with a ProjectItem to decide folder versus file. That covers building the top-level folder list, counting folders, and indexing into them. RemoveFile, DeleteFile and RenameFile call another _1 overload that takes a path string and returns a ProjectItem or null. The folder-removal path calls _2(folder, GetDteProject().ProjectItems). Only the argument types separate the two _1 overloads, which makes the call sites hard to read. I'll rename the item overload to IsFolder, the path overload to FindProjectItem, and _2 to FindFolder. Three distinct names end the overload ambiguity.

I'm deliberately not changing semantics. RenameFile still dereferences the lookup result without a null check, and its existing comment already notes the NullReferenceException on an unknown path. Fixing that is a separate behavioural change, so I'll leave it out of a rename. The helper bodies keep their logic and only their declarations change. ProjectFolderImpl uses the item overload in its folder count, its folder indexing and its plain-item name comparison, which includes a negated check, so those call sites get the same rename. Other callers of these helpers elsewhere in the solution probably exist and still need a search, because any I miss will fail to compile. That failure is the useful safety net here.

A test can't observe names, so what matters is that behaviour stays identical. Folder counts and folder-by-index results for a project with mixed files and nested folders should match before and after. RemoveFile and DeleteFile should still ignore null or empty paths and unknown files. Removing a folder that doesn't exist should still leave the result flag at its default true.